The shared table helpers (select, update, delete) only take a finished WHERE text, so callers can't pass values such as the current user's id or a coupon code typed by the shopper as bound values. The cart page needs that: it should edit or delete only the current user's items, total each order correctly, and mark an entered coupon as used so it can't be spent twice.

Today getDtb, Update and Delete glue the caller's where string straight onto the SQL. Update does build a parameter list, but only for the model's assigned fields. getDtb and Delete send no parameters at all. A where clause such as "WHERE DCode=@DCode AND UserId=@UserId" has nowhere to get its values from. I'll give each helper a trailing params array of NpgsqlParameter for the where clause. getDtb and Delete hand it on to DbHelper.Fill or DbHelper.Execute. Update appends it to the SET parameters. A params array means every existing caller still compiles and runs unchanged with an empty array. I should confirm that DbHelper.Fill takes parameters the way Execute does.

One edge case is in Update. The SET parameters are named after the model's properties, so a where parameter with the same name as an assigned field would clash. Callers need to pick distinct names. The cart page then uses these overloads in three places: restricting btnUp and btnDel to carts owned by @UserId, summing each shop's items, and marking the coupon used. The tests should cover three things. One user's post must not change another user's cart. A negative quantity must be ignored. A coupon must stop being accepted once it is spent.